The two read-only runtime properties for the maintenance object and maintenance service are declared with data type and content type names (Int64, String) that don't match the names the property API uses elsewhere. They should use the same naming as the other runtime properties so declarations are consistent.

In OnCreate, the two runtime fields named by MaintenanceObjectPropertyName and MaintenanceServicePropertyName are added as read-only properties with a default of 0. The comment says they are filled after layout by UpdateRuntimePropertiesAsync and never from stored data. They are declared with BusinessPropertyDataTypeEnum.Int64 and PropertyInfo.ContentType.String. Other runtime-property declarations use different names again: Long, Integer, TypeInteger, NONE, None, Normal, Auto. That suggests the members the API expects are the prefixed forms, tInteger and ctNormal. The String content type on an integer field also looks wrong in itself.

I'll switch both calls to tInteger and ctNormal, which matches what the other call sites are moving to, rather than adding a local alias. The read-only flag and default 0 stay as they are. The same rename probably applies to more runtime properties elsewhere, so those call sites still need a look. A check should confirm the file compiles and that both properties still hold and display integer values once UpdateRuntimePropertiesAsync fills them.